The boss community feed's timer is released only through an application-stopped hook. If the server never starts, it is never disposed and it leaks, including in runtime tests. It should be disposed together with the alert dispatcher and voice. The trackers tests should open the runtime the same way the tracking tests do.

MapTrackers returns an Alerts object that disposes the dispatcher and then the voice. The BossCommunityFeed is handled on its own: it registers feed.Dispose on app.Lifetime.ApplicationStopped. That hook only runs if the app started and then stopped, so a failed or aborted startup leaves the feed's timer alive. I'll replace Alerts with a general Parts holder. It disposes its items in the order given: dispatcher, voice, feed. I'll also drop the lifetime registration, so the caller's using variable, which I'll rename from alerts to trackers, owns all three. While I'm in MapTrackers, the diagnostics switch repeats Results.File four times. I'll have it pick the object and build the file once, named part + "-diagnostic.json", with NotFound for unknown parts.

On the test side, TrackersRuntimeTests has its own Open that wires a TaskCompletionSource to capture the TrackingService. TrackingRuntimeTests.Replay does the same thing. I'll lift that into an internal static TrackingRuntimeTests.Open(data), have Replay use it, and make the trackers Open a one-line call to it. A test should check that stopping the runtime leaves no feed timer running. It should also check that the diagnostics endpoint still returns files with the same names and 404 for unknown parts.